The app still uses the old "Briteria" product name inside its UI code. Colours come from a Briteria-named palette, the project type carries the old name, and the main page is reached under the old name too. The product is now called Iras, and these references should use the Iras identifiers everywhere. That includes this control's background, its abort button styling and its headline text colour. The rename should not change anything users see. Mixing the old and new names leaves the code inconsistent and will break the build once the old identifiers are gone.

This control sets its own background from BriteriaColors.AppBackground. It builds the abort button, m_buttonabort, with BriteriaColors.ButtonColor in both the phone branch and the non-phone branch. It also reads the headline colour, spezTextcolor, from BriteriaColors.GliederungselementTextcolor. The surrounding files are moving to the Iras names in the same change. BriteriaProject becomes IrasProject, BRITERIAMainPage becomes IRASMainPage, ZenteRenCommon.Utility becomes IrasBasicCommon.Utility, and the BriteriaBasic usings become ZenteRen. So this file has to follow, or it will refer to a palette that probably no longer exists under the old name.

I am keeping this a pure rename. Every member accessed stays the same: AppBackground, ButtonColor and GliederungselementTextcolor. Only the class qualifier changes to IrasColors. I am choosing this over an alias or a forwarding BriteriaColors class. A shim would keep the old name alive and leave the codebase split between two names, which defeats the point of rebranding. Both idiom branches of the abort button need the change. The phone branch differs only in font size and margin, so it is easy to update one branch and miss the other.

I still need to confirm that IrasColors defines each of these members with the same values as before, so the colours really do stay the same. I also need to grep the rest of the project for any BriteriaColors or Briteria references left behind. A test should pin down that the project compiles with no Briteria identifiers remaining. It should also check that the rendered background, button and headline colours are unchanged on both phone and tablet idioms.